The designer tests reach into forms' private controls through reflection, and each test file carries its own copy of the helpers for it. Some copies return plain objects that callers must cast, and others are typed. Please unify this around one typed field accessor and one modal-dialog helper, so tests read consistently and stray dialog timers don't leak between tests.

In this test, the `tvDbField` tree is fetched with `CommandHelper.Field`, which returns an object, and then cast to `TreeView`. Elsewhere, `PanelTests` and `PageAndRowTests` each define a private generic `Get<T>` over reflection and keep their own modal-window helpers (`ModalDialogs.OnOpen`, `WhenShown`). That leaves three ways to do the same thing. The `WhenShown` timer never gives up, and nothing stops a waiting timer when a session ends, so a leftover timer could answer the next test's dialog. I want `CommandHelper` to own a generic `Field<T>` and a `When<T>` that returns its timer and is tracked in a pending list that `Stop` can clear.

With that in place, this call site becomes `CommandHelper.Field<TreeView>(...)`, and the node assertions stay the same. Every other caller of the untyped `Field` has to move over too, including the nested `sourceForm` lookup inside `CommandHelper`. The remaining call sites probably need a search.